The loading screen for the tower defense scene shows the raw scene key "L2_GAME" where players expect the Chinese scene name "塔防". Other interface text still appears in English as well. Separately, entering the scene, and leaving it again for the login screen, should leave only the music player's track as background music, with no second track over it. Both are visible, player-facing faults.

The client test drives ChangeScene to L2_GAME and checks LoadingUIBehavior's ProgressLabel. That label comes from Table_Scene's Name, which still reads "L2_GAME" today. Once the scene table gives row 5 the name "塔防", the loading label follows, so the expectation moves to "塔防". The login, message box and tool captions change to Chinese alongside, which touches other tests but not this one.

For music I want a check that fails both when the scene layers its own AudioSource over the music player and when nothing plays at all. So I compare the set of playing AudioSources found with FindObjectsOfType against a one-element sequence holding LocalMusicManager.instance's AudioSource. An extra source fails the check, and so does a silent music player. Order does not matter with a single element. I run the check at two points: right after TowerDefenseGameUIBehavior shows, and after returning to PrivateLoginUIBehavior. That covers entering and leaving the scene. A small static helper keeps both asserts identical.